On a system without drive letters, where "/" roots every path, two things go wrong. Scanning a folder tree follows linked folders, and a link that points back up the tree (as under /proc) makes the walk never finish. Also, every path reports "/" as its root, so paths on separate mounts cannot be told apart. Scans should end, and each path's root should be the mount it lies on.

Today the folder walk queues every subfolder it finds. The only ones it skips are hidden folders, and only when skipHidden is set. Nothing stops it entering a reparse point, which is how a symbolic link to a directory shows up. A link to an ancestor therefore re-enqueues the same tree at ever greater depth and the loop never ends. I'll skip any folder whose attributes include FileAttributes.ReparsePoint, right beside the hidden check. I'm choosing this over tracking visited paths because it is a single attribute test and needs no set of canonical paths. The cost is that linked folders are never walked, even harmless ones, and I'll say so in a comment.

GetPathRoot simply returns IO.Path.GetPathRoot, which on such a system is always "/". When the result is "/", I'll ask DriveInfo for the path's RootDirectory instead, trim any trailing slash and put exactly one back, so "/" stays "/" and "/mnt/x" becomes "/mnt/x/". Both the input and the output still pass through ToSystemPath and FromSystemPath. Tests should cover a self-linking tree that must terminate, and a path on a separate mount that must yield that mount's root.